The OBD2 supported-PID check gets PIDs 0x20, 0x40 and 0x80 wrong. These are the last PID covered by each word of the vehicle's supported-PID bitmap. An import scan should list exactly the PIDs the vehicle reports, including these boundary ones, so users can map them onto channels.

Right now IsAvailable picks the word as c / 32 and the bit as 32 minus c % 32. For most PIDs that works: c = 1 gives word 0, bit 31. For a multiple of 32 it breaks. c = 32 selects word 1 and a shift of 32, which C# masks to 0. So it tests bit 0 of the next word, not bit 0 of word 0. c = 128 asks for word 4, and Available is read as four words, so that probably indexes past the end. The bitmap is 1-based: word n covers PIDs 32n+1 to 32n+32. Subtracting one before the division and the modulo, and using 31 minus the remainder, fixes all three cases without any special-case branch. I'll also rewrite the doc comment, since it currently describes the wrapping behaviour as if it were intended.

A test should run a scan against a simulated vehicle that supports 0x20, 0x40 and 0x80 along with ordinary PIDs like 0x05 and 0x0C. It should assert that exactly those PIDs are listed, nothing more and nothing less.